The options form and several other files refer to enum members under names that disagree with each other. One file uses NOCASING and CASING_NORMAL, another WO_QUOTES and BOTH, another AllLower. Document types appear as C_EXT, MDE_SQS or DT_SQF depending on the file. The project therefore does not build, and nobody can tell which name is the real one. Every reference to the keyword-casing, significant-keyword-handling and document-type enums should use the single set of names the enums declare, with unchanged behaviour. The settings the form shows and saves, and the file associations it makes, must stay the same.

In frmUIOptions, SwitchPanel reads m_TmpUI.KwdCasing for the code-casing panel. A Select Case over NOCASING, CASING_NORMAL, CASING_NO_QUOTES and CASING_ALWAYS sets chkCasing, the three casing radio buttons and the two significant-keyword radio buttons. The two significant-keyword buttons are compared against SIGNIFICANT_KWD_HANDLING.CONVERT and CHECK. The panel reset uses CASING_NORMAL and CONVERT. The association code passes DOC_TYPES.C_EXT and C_CSV to GetExtFromType. chkCasing_CheckedChanged and rbCasingNormal_CheckedChanged write NOCASING or CASING_NORMAL. Elsewhere in the same partial class, the other radio handlers use WO_QUOTES and BOTH. CUIProperties uses AllLower and Upper, modGlb uses MDE_SQS and friends, and frmMain uses DT_SQF. These cannot all match one enum declaration, so most of them are compile errors.

The cause is naming drift: each file picked its own spelling for the same members. I am settling on one vocabulary throughout. For casing it is NEVER, NORMAL, QUOTES and ALWAYS. For significant keywords it is CONVERT_TO_LOWER and CHECK_LOWER. For documents it is the bare extension names, so EXT and CSV here, and SQS, SQF, SQM, HTM, TXT and CPP in modGlb. I still need to check that these are exactly what SHEditBox declares; I believe so, but it has to be confirmed before relying on it. I will also update the comments that name the members, so they describe the code correctly.

One alternative is to add the old spellings to the enums as aliases with equal values. I am rejecting that. It would keep four or five names per value alive, and any future edit could let an alias drift to a different value. A Select Case containing two names for one value is also confusing to read. Renaming the references is mechanical and leaves one source of truth.

The mapping has to follow meaning, not similarity of spelling. NOCASING becomes NEVER, CASING_NORMAL becomes NORMAL, CASING_NO_QUOTES becomes QUOTES, and CASING_ALWAYS becomes ALWAYS. The sibling handlers currently tie rbCasingNoQuotes to WO_QUOTES and rbCasingAlways to BOTH, which become QUOTES and ALWAYS, so SwitchPanel must use the same pairing. Otherwise the form would show a different button from the one the user clicked.

KwdCasing is saved to the registry as a number through CShort, so only names may change, not values. I need to check that the enum values stay fixed, so stored settings still load to the same choice. The CUIProperties defaults move from AllLower and Upper to NORMAL and CONVERT_TO_LOWER. That matches what the panel reset in this form uses. Whether it is numerically the same default as before still needs a look. The CPP association block further down, and any other DOC_TYPES references in this file, also need checking for stray old names.

A test should build the project cleanly first. It should then load each of the four KwdCasing values and confirm SwitchPanel checks the matching radio button. For NEVER it should confirm the dependent controls are disabled. Checking and unchecking chkCasing should store NORMAL and NEVER. The reset on the code-casing panel should give NORMAL, first-character upper and CONVERT_TO_LOWER. Both significant-keyword values should check exactly one of the two buttons. GetExtFromType should return "EXT" and "CSV" for those types, so association and deassociation still register the right extensions. GetTypeFromExt should still map "html" to HTM, which then comes back as "HTM".